The colour table's load, save and stream read/write methods are hard to follow because their local variables have meaningless numbered names. In the XML loaders and in Read it is not obvious which value is red, green or blue, or whether it belongs to the normal colour or the black-background colour. That makes any review of the argument order passed to Color.FromArgb error-prone. I want these locals to have descriptive names so the code reads clearly. Behaviour, the XML layout and the binary stream format must stay exactly the same.

Both XML loading methods declare six ints named num through num6 up front. Inside the BlackBackColor branch, num6, num5 and num4 receive the Red, Green and Blue attributes. Inside the NormalColor branch, num3, num2 and num receive them. Each triple then goes to Color.FromArgb with alpha fixed at 255. Save and Write walk a short called num from 0 while it is below 72 and skip entries whose Category is Fix. Write also keeps a running total of non-Fix entries in num2. Read takes a record count into num8 and counts it down in num9. It reads the six channel values into num7 down to num2, then builds the two colours from them.

Nothing here is broken. The trouble is that the numbering runs in reverse: the highest number is the first value read. So checking that Red, Green and Blue reach FromArgb in that order means cross-referencing every line. The same goes for checking that Read consumes the fields in the order Write produces them. Names that say what each value is let a reader confirm that by eye.

My plan is a rename and nothing more. For the normal colour the locals become red, green and blue, and for the black background they become backRed, backGreen and backBlue. The short that indexes items and is cast to SystemColorNo becomes slot. In Read the total becomes count and the countdown becomes remaining, and in Write the running total becomes count. The code also suggests bigger cleanups. The two XML loaders repeat the same element-to-colour logic, and the do/while loops could become for loops. I am holding back on those. A shared helper or a loop rewrite would change control flow, while a pure rename can be checked line by line and cannot change behaviour. Those can follow separately if they are still wanted.

The risk in a rename like this is quietly swapping two variables. I need to re-check three places. First, every FromArgb call must still pass alpha, then red, green, blue in that order. Second, Read must still assign its six ReadInt32 results in the order Write emits them: normal R, G, B, then back R, G, B. Third, the guard and loop conditions must keep their exact comparisons: 0 < count before the loop, remaining > 0 to continue, and slot < 72 to stop. The existing comments about alpha being forced to 255, about Fix entries still being read to keep the stream aligned, and about flushing without disposing all still apply and stay as they are. The declared types do not change: the loop index stays a short and the counts stay ints.

The rename stays inside the method bodies. Nothing public changes, so no callers or other files need edits. The unrelated locals color, color2, item and itemElement can keep their names for now. Renaming them would widen the change without adding much clarity.

A test should pin down behaviour that a botched rename would break. One test writes a table whose normal and back colours have distinct R, G and B values through Write, reads it back with Read, and checks that every non-Fix entry comes back unchanged with alpha 255. Fix entries should be neither written nor overwritten. The same round trip through Save and the XML loaders would catch any swap between the back-colour and normal-colour triples. A stream whose count is zero should leave the table untouched.